The scene document code no longer builds against the reworked analysis library. The document-property enum members it uses, such as ecvdp_author and ecvdp_comment, have been renamed to Author, Description, Tags and Summary. A bare ArcHelper reference also resolves ambiguously now that the scene project pulls in more namespaces. The scene module needs to compile again so that author, comment, keyword and subject document info reads and writes as before, and so that layer definition expressions are still applied.

The file has a getter and a setter for document info. Each switches on ecv_DocumentProperty with the old prefixed members: ecvdp_author, ecvdp_comment, ecvdp_keywords and ecvdp_subject. These map to info.Author, Comments, Keywords and Subject. The enum now exposes Author, Description, Tags and Summary, so I swap the case labels one for one. Author stays Author. Comment becomes Description, still on info.Comments. Keywords becomes Tags, still on info.Keywords. Subject becomes Summary, still on info.Subject. The default branch stays a no-op. The mapping is the point: a test should set each property, read it back and check that it lands in the same info field it used to.

The other break is the call to ArcHelper.SetDefinitionExpression in the layer-invalidation loop. Sibling files in this namespace are fully qualifying ArcHelper as RenmeLix.Analysis.ArcHelper for the same reason. Probably another ArcHelper is now reachable through the usings. I could add a using alias, but qualifying the single call matches what the neighbouring files do and stays local. The IsLinked guard stays as it is: linked layers keep their definition expression and are only invalidated. Other callers of the old enum names elsewhere in the project still need a look, since ecv_SaveObject and ecv_DatasetType members were renamed too.